The EF data context still carries the SELVARO name even though the data model is shared MSW infrastructure that merely includes some SELVARO views. Rename it to MSW throughout, so type and factory names match the database they represent. Callers should keep working with no change in behaviour.

AktivnaUlaganja holds one long-lived context, typed as SELVAROEntities. It creates that context in its constructor through ModelFactory.getSELVAROModel(), and it does so again after disposing and nulling the old one in its reset path. Other classes do the same: AktivnePorudzbine, the LogStateReports loaders and their abstract process signatures, and the SELVAROArtikli helpers. Because the context class is being renamed to MSWEntities and the factory method to getMSWModel, every one of these references has to follow, or the build breaks.

A thin alias or a subclass that keeps the old name would be the wrong fix. It would leave two names for one model and hide callers that were missed. A straight rename is cleaner, and the compiler shows anything left behind. The partial class file with the stored-procedure wrappers also has to be renamed so it merges with the regenerated context. The namespace SolviTec.SELVAROArtikli and the SELVARO_VW_* entity sets stay as they are. The factory method itself and the connection configuration probably need a look, to confirm the connection string name still resolves. A test only needs to check that the factory returns a working context and that reload and reset behave as before.